The remoting wrappers for the NURBS curve and surface types cast every argument to IImplementable before reading its Implementation, and sometimes re-cast values that already have the right type. These casts are noise and defer type errors to run time. I want the unwrapping code to read the implementation directly, with each call behaving as it does now.

Each _Impl helper, such as SetCV_ImplNURBSCVCurve or the Assign and SetTransformMatrix helpers, keeps null as null. For anything else it casts the argument to IImplementable, reads its Implementation, then converts that to the native interface, with as in this file and a hard cast in the others. The explicit IImplementable cast only made sense while INURBSCVCurve, INURBSControlVertex, ISetXFormPacket and their siblings did not expose Implementation. I am removing it on the assumption that these interfaces now carry that member, probably by inheriting IImplementable. I still need to check that in the interface declarations, or the calls will not compile. Because the same pattern repeats in every NURBS wrapper, I am changing all of them together. That includes the redundant re-casts of retval in the point-surface wrapper.

The behaviour should stay the same. The null checks remain, and the conversion to the native type after unwrapping is kept exactly as it is in each file. The comments that still promise an InvalidCastException for non-IImplementable arguments probably need a look afterwards. A test should pass a wrapped argument and check that Impl receives the underlying implementation object. It should also check that a null argument reaches Impl as null.